In the home form, "Rapport Quantité Huile par bloc" does not behave like the other period reports. Its preview should open the period filter and pass the chosen dates through to the report. The campaign choice should appear as a visible "Campagne" prompt. The report should count only valid loads per block, leaving cancelled ones out.

Right now the form sets the report's period through ReportParameters["dateDebut"] and ["dateFin"], in lowercase. The report declares parameters under those same names. Other period reports probably use DateDebut and DateFin, and the form's handling of the period filter window probably keys on those capitalised names, so this report falls outside that path. I'll check that before relying on it. Renaming the report parameters to DateDebut and DateFin, and updating the form's assignments to match, is simpler than adding a special case for this report in the form.

Inside the report, the data source expressions have to follow the new names: "= Parameters.DateDebut.Value" and "= Parameters.DateFin.Value". The ObjectDataSourceParameter names stay dateDebut and dateFin, since those probably match the procedure's arguments. While I'm there, campagnesList gets the text "Campagne" and Visible = true. The season binding comment in the form stays as it is.

A test should insert one "Entrée" load and one "Annulé" load on the same block and day, then preview the report. It should assert that toolWindowPeriodeParametre has a Parent, apply a period around that day, and check that the block's poids_net is 1000 and excludes the cancelled 500. To reuse Ouvrir, Apercu, Periode and Lignes from a new test class, those helpers need to become internal.